The filtered search on the contact-record list (Method=All with where=1, a column name and a value) probably returns rows that belong to other accounts. A search should only ever list the caller's own records, as the unfiltered listing already does.

The unfiltered listing for the records handler takes srvid and the customer ID, and the test confirms it returns the updated "Visit" summary for account a. The where=1 path instead builds its condition from the name/value pair. I suspect it drops the account restriction, so any paid account searching GaiYao=Visit would see a's record. The fix probably belongs in that handler's filtered query, which must add the same srvid scoping the plain listing uses. It should not be patched in the client. The sibling service-record handler has the same shape and needs the same treatment.

For the test, I create a second paid account b and run the filtered search against b's own srvid. The total must be 0 while a's "Visit" record still exists, before the Del. For the service records I also assert that a's own filtered search finds its one record, so the fix cannot pass simply by returning nothing.